SpinBlur and RadialBlur each carry their own copy of the same multi-pass averaging loop. The pass count, halving spread and disposal of intermediates appear in both. Any fix or tuning to that scheme has to be made twice and can drift. The two blurs should share one implementation and keep their current output.

SpinBlur.Apply converts Int1 to a half-spread in radians (Int1·π/360). It clones the source and picks a pass count. It goes up to 10 passes and stops once 2^passes is at least the spread times the image diagonal. Then it runs Pass with the spread halved each time (spread / (2 << pass)), disposing each intermediate bitmap, and hands the result to ApplyBrush. RadialBlur.Apply does exactly the same thing with spread Int1/400 and its own Pass. Only the spread and the per-pass function differ, so the loop belongs in one place.

I am moving the loop into an internal static RadialBlur.Passes that takes the source bitmap, the spread and the pass function. It returns the blurred bitmap, and each caller still wraps that in ApplyBrush. I am not using a shared base class, because only these two filters need it. SpinBlur.Apply becomes a single call passing its own Pass. The comment on the passes now lives on Passes and covers both rays and circles. A test should check that both blurs give output identical to before, including at zero spread, where no passes run and the clone comes straight back.